The ModpackFixes patch code is hard to read and maintain. Comments carry emoji decorations and stale step numbers ("0a.", "0b.", "1.", "2.", "7."). Several locals have names that mislead about what they hold: "villageIDs" holds listed level IDs, "movesMethod" points at the "Moons" method, "extraLevel" is the LethalLevelLoader extended level, "isStoreCloset" tests the storage closet, and the SnowyLib unpatch block uses very long underscore-style names. One nested brace block is mis-indented. I want clean comments and accurate, consistently styled names, with behaviour left exactly as it is, so future reviewers are not misled.

This is a readability pass, and behaviour must not move. The method that applies the patches goes through a series of sections: unpatching LCR2 and FreeMoons, suppressing the SCP4666 crashes, unpatching SnowyLib, then hooking DawnLib, CrackedTerminal and Random Interiors. Their header comments are numbered "0a.", "0a2.", "0b.", "0c.", "1.", "2." and "7.". The sequence jumps from 2 to 7, so the numbers no longer match the actual order and imply sections that are not there. I drop the numbers and keep the section names. Emoji prefixes on comments add noise and can render badly in some editors, so I strip those too and keep the words.

The naming problems are mostly leftovers that describe the wrong thing. In the CrackedTerminal Moons postfix, the set that stops a level being injected twice is called villageIDs, but it holds the levelID of every moon already listed. listedLevelIDs says that. The loop variable mObj becomes listedMoon. The out variable from the LethalLevelLoader dictionary lookup is really the extended-level object, so extraLevel becomes extendedLevel. It appears in the injection loop and again in ResolveNaturalMoonPrice, and I rename both for consistency. movesMethod holds the result of looking up "Moons", so it becomes moonsMethod. In the DawnLib block, updateItOnLevelMethod and updateRegOnLevelMethod are cryptic, so they become updateItemWeightsMethod and updateEnemyWeightsMethod, matching the target method names. In the SnowyLib block, locals named like fully qualified members break the camelCase convention. They become finishGeneratingLevelMethod and snowyLibPostfix. In the ship storage locker check, isStoreCloset suggests the store rather than the StorageCloset the condition tests for, so it becomes isStorageCloset.

I considered pulling these sections into helper methods at the same time. That would mix real restructuring into a rename pass and make review harder. A rename-only change can be checked mechanically: every use of an old name must map to the new one within its scope. The string literals passed to AccessTools, such as "Moons", "UpdateItemWeightsOnLevel" and the SnowyLib member path, must stay byte-identical, because they name external members. The same goes for log messages, since users may search for them. The nameof(...) references to patch methods are also unchanged, because those methods are not being renamed.

Scope is the main risk. listedLevelIDs is used in four places: declared before the listing loop, added to for each listed level, checked in the injection foreach, and added to after each injection. All four must change, or the build breaks. The extendedLevel out variable in the injection loop and the one in ResolveNaturalMoonPrice live in separate methods, so they cannot clash. I also check that none of the new names shadows an existing local or field in its enclosing method. The mis-indented braces under "if (naturalPrice > 0)" sit inside a block with no other statements, so re-indenting them does not change what they enclose.

The same clean-up applies elsewhere in the Patches namespace. It covers the short loop variables in WiderShipCompatPatches, the audSrc_* locals in the enemy code, and the "catched" typo. It also covers the single-letter parameters and 🚨 banners in InventoryPatches and the cache-index locals in the file-caching code. I keep the style consistent across all of them: descriptive camelCase and plain comments.

For verification, the project should compile cleanly with no new warnings about unused or shadowed variables. A run against the modpack should show the same log lines as before, for example "Unpatched SnowyLib..." and "Hooked DawnLib...". The moons list should show the same count of injected moons and the same restored prices, such as 550 for Rend. The storage closet check should still match the spot with unlockable ID 7. Any difference there means a rename slipped.